The firewall rule reading code has confusing local names. There are two variables called `port` and `port2`: one holds the raw remote-ports string, the other the parsed rule port. They are easy to mix up. Similar vague names sit in nearby code, such as a pattern variable `si` and a lowercase local function `add`. I want clearer names with no change in behavior, so the scope and condition logic is easier to read and review.

In the loop that builds each FirewallRuleInfo, `port` is the raw string taken from `rule.RemotePorts`. It stays "*" unless the protocol is TCP or UDP. `port2` is the RulePort that `RulePort.FromRule` gives for user-group rules that are not self rules, and it is null otherwise. Both feed conditions that look alike: `IsScoped` checks the string against "*", and `HasOtherConditions` checks whether the parsed port is null. With names this close, reading `port != "*"` next to `port2 == null` invites a mistake. I'll rename the string to `ports`, since it can hold a port list, and the parsed object to `rulePort`, which matches the `Port` property it fills. I'm renaming instead of inlining, because each value is used more than once. Inlining would mean calling `FromRule` again or losing the names altogether.

Nothing is meant to change in behavior. The null-coalescing default, the protocol gate, the `IsScoped` expression and the `HasOtherConditions` expression keep their exact logic; only the identifiers move. In the same pass I'm renaming `si` to `types` in the InterfaceTypes pattern match in FirewallManager, and the local function `add` to `Add` in PromptWindow, along with all its call sites. Existing tests on `IsScoped` and `HasOtherConditions` should pass unchanged. It would help if one of them covers a TCP user-group rule with specific ports, and another a non-port protocol, so that any swapped variable would show up.